In the scheduler editor, picking the start-time option for an item, or selecting an item that already uses a start time, does not store the start time currently shown in the input box. The item keeps a stale or default start time. Whatever time is displayed should be what the item is saved with.

When the radio button changes, the handler only sets `_selectedItem.UseStartTime` from `startTimeRadioBtn.Checked`. `StartTime` is left unchanged, so the value visible in `startTimeInputBox` never reaches the item unless the user edits the box again. The selection path has the same gap. In the else branch, where `timeOutInputBox` is set from `_selectedItem.TimeOut`, nothing copies the shown start time into an item that has `UseStartTime` set. I plan to copy `startTimeInputBox.Value` into `_selectedItem.StartTime` in both places, and only when the start-time mode is active. That way a timeout-based item does not get an unrelated start time written into it.

The order inside the else branch needs a check. If the box is filled from the item somewhere above it, this copy is harmless. If not, it could overwrite a saved start time with the box's earlier value. A test should toggle the radio on and confirm that `StartTime` equals the displayed value. It should also confirm that switching to the timeout mode leaves `StartTime` untouched.